The project does not compile. Several hand-written translation files call functions that no file defines, for example SetCutsceneScript_no3, ScaleCutsceneAvatar_no3, EntityBoneScimitar_no3's RandoPatch body, MoveBoat, CollectSubweapon_np3 and MainGame_Impl. The no3 dispatch table also points at some of those missing symbols, so the recompiled assembly fails to build at all. We need a buildable project in which the broken pieces are set aside and nothing else is affected. The README should say which pieces are set aside and why, so they can be restored later.

The no3 dispatch table maps guest addresses to C# methods. That includes the cutscene group from 0x801BE598 to 0x801BEEB0 and EntityBoneScimitar_no3 at 0x801D5AAC. Each of those entries names a method that either doesn't exist or whose body depends on something that doesn't exist. The EntityBoneScimitar_no3 wrapper forwards to RandoPatch.EntityBoneScimitar_no3, which nothing defines. The cutscene step routine depends on ScaleCutsceneAvatar_no3. NO3_EntityCutscene_Body needs SetCutsceneScript_no3. The same pattern shows up in other overlays: dra, sel, lib, np3, rbo5, no4, mad, rdai, cat, te5, dre, rnz0, and a MainGame wrapper.

I want the smallest change that restores a build without losing the code. Deleting the bodies would throw away work. Writing stub definitions would quietly turn those addresses into no-ops at runtime, which is worse than an honest gap. So I'll wrap each broken unit in a disabled conditional block with a comment naming the symbol it is missing and pointing to the README. For the dispatch table, each affected entry gets its own block, so the working entries around them, such as CutsceneUnk1_no3 and BoneScimitarAttackCheck_no3, stay in place.

Edge case: once an entry is gone from the table, a call to that address goes wherever the dispatcher sends unknown addresses. That behaviour still needs a look so the failure is loud and not silent. Callers of the disabled methods in files I'm not touching also need checking, because a single remaining reference keeps the build broken. The README needs a list of the disabled pieces. A test should check that the solution compiles and that the table has no entry for 0x801BE598 or 0x801D5AAC while the surrounding entries, like 0x801BE544 and 0x801D615C, are still registered.